The test suite checks the annotation presets by reading the JSON file from a Resources folder beside the test host and demanding a fixed Orientation/Anatomy/Findings group layout in every preset. That ties the suite to deployment layout and data content. The suite should stop making that check.

The AnnotationPresetsAreLoadedFromTheirJson fact builds a path from AppDomain.CurrentDomain.BaseDirectory plus Resources and annotation_presets.json. That is the test host's folder, and the test's own comment concedes it is no program folder. So the test only passes if the file happens to be copied there, which is probably not something the build guarantees. On top of that it asserts that every preset has exactly the groups Orientation, Anatomy and Findings in that order, each with a non-empty annotation. That pins editable data, not behaviour, so any legitimate change to the presets would break it.

I could try fixing the path or loosening the assertions, but the test would still only check the shipped JSON rather than how AnnotationActivity loads it. Dropping the fact is the cleaner option. The neighbouring QrScanDecodesTheCodeInACameraFrame test and the rest of the class stay as they are. The separate fixes elsewhere, where MainActivity2 comes back unfrozen and the sex combo box fills its row, need no change here.